The geometry class no longer compiles against the updated contract interfaces. IGeometry.Slab is now typed as ISlab and IBaseGeometry.Slab as IBaseSlab, and IGeometry apparently no longer exposes the opening list, the column or GetXMLValues. The class must satisfy the new contracts while keeping its public OpeningsList, Column and Slab properties with their concrete project types. Existing callers and saved files have to keep working unchanged.

Today OpeningsList, Column and Slab each declare an Implements clause that ties them to IGeometry, and Slab is also tied to IBaseGeometry. All three return concrete types: Project.OpeningList, Project.Column and Project.Slab. The contracts have moved to interface-typed members, and the clauses no longer match. Slab cannot implement both members at once, because one expects ISlab and the other IBaseSlab. For the opening list and column, the interface probably no longer declares them at all, so those clauses simply go. I still need to check whether anything else in the class is meant to satisfy them. The same reshaping shows up in the Loads class, so this is one contract change rippling through.

I don't want to change the public Slab to an interface type. Callers, including code that does p.Geometry.OpeningsList.Add and reads slab data, rely on the concrete members. So I keep the public properties as they are, dropping only the Implements clauses. Then I add two private read-only properties, one implementing IGeometry.Slab as ISlab and one implementing IBaseGeometry.Slab as IBaseSlab. Both return the same _slab, so callers going through either interface see the same object as the public property.

Equals(IGeometry) can no longer call GetXMLValues through the parameter's type, so I cast it to IDataXMLValues. Passing Nothing still returns False because AndAlso short-circuits. An IGeometry that doesn't implement IDataXMLValues will now throw from DirectCast, which matches how BondProof documents its own equality. Tests should cover three things. A save and reload of a position with openings keeps their count and coordinates. Both interface views of Slab return the instance held by the class. Equals gives False for Nothing and True for an identical geometry.